Fuel tables are not full tables yet. Double-clicking a fuel table's control cell does not reopen the Fuel dialog. When a fuel table is modified, the dialog does not show the symbols and fields already in it. The table built from the dialog does not take the symbols and fields the user picked. The forward-curve dialog also opens with no symbols when a curve is modified. Users should be able to create, reopen, edit and delete fuel tables like the other table types.

OpenTableDlg picks a dialog by the table's runtime type, but it has no branch for Fuel.FuelTable, so a fuel table's control cell opens nothing. OpenFuelDlg copies only ByType from an existing table into FormFuel. It then builds fTab1, either as a copy or from the range, and never gives it the dialog's Symbols and Fids. The range constructor leaves m_data null, so the new table has no quote data. OpenFwdCurveDlg has a similar gap: it calls CopyFwdCurveTableToForm, but it never sets fHist.Symbols from hTab.m_data.m_Syms.

I will add a FuelTable branch to OpenTableDlg. When a table exists, I will fill FormFuel's Symbols and Fids from the table's m_data and add the Delete button. After OK, I will set fTab1.m_data to a new PxQuoteData built from the form's lists and copy ByType back. The fuel branch does not set oDR, so the xOldRng cleanup after it still needs a look. Outside this file, fuel tables need a type name for XML reload, a PxR name prefix, routing in UpdateTable and handling in TableFormat. Tests should check several things: a new fuel table puts its symbol in C2 and its field in B4, gets a PxR name and the "Double-click to modify" comment, reopens with the existing fids, and places an added symbol in D2 with a matching formula in D5. Another test should check that reopening a forward curve lists its NG@1 symbol.